The recognition control cannot be created on Mono. Its designer code builds a WPF ElementHost holding the dictation properties panel, and because Mono has no WPF, constructing the control throws. The whole recognition window fails with it. On Windows the dictation properties panel should keep working exactly as it does now. Where WPF is missing, the control should still come up and be usable, with an empty space where the panel would be, and the failure should be logged rather than crashing the window.

InitializeComponent in RecognitionControl creates a System.Windows.Forms.Integration.ElementHost and a SpExec DictationPropertiesPanelControl as designer fields, then sets the panel as the host's Child. Those types sit in the control's own fields and in its initialization method. That means the WPF and WindowsFormsIntegration assemblies have to resolve as soon as that code is jitted. On Mono this fails with a FileNotFoundException or TypeLoadException before any of the control exists.

I'll move the WPF construction behind a helper in SRControlHelper, the same way I'm wrapping the volume meter there. CreateDictationPropertiesHost tries a separate method, CreateDictationPropertiesElementHost, which news up the ElementHost with the panel as its child. If that throws one of those two exceptions, the helper logs it and returns a plain WinForms Panel. The WPF types have to live in their own method, because a try/catch placed in the method that references them would not catch a load failure raised when that method itself is jitted. For the same reason the control's field becomes a plain System.Windows.Forms.Control, and the separate dictationPropertiesPanel field goes away. A lazy load in the designer code itself is the other option the code invites, but it would still put WPF types into the control's method bodies.

resources.ApplyResources and Name still apply to whatever control comes back, so layout stays the same. Any code that set the panel's DataContext directly now has to go through SetDictationPropertiesPanelDataContext. That method binds only when the host is really an ElementHost, and those call sites need a look. A test should check that on Windows the host is an ElementHost whose child picks up the view model. It should also check that when WPF loading fails, an empty Panel comes back and binding it is a no-op rather than an exception.